The wizard test classes each carry their own private copies of the same helpers: running SQL against the open project's file, and finding, clicking and scripting a wizard's modal dialogs. The copies have already drifted, since one SQL helper also reopens the project and the others do not. The tests should share one set of these helpers so they behave the same everywhere and new tests can reuse them.

Right now SoilModelTests, SoilPagesTests and PrintSelectionTests each define private helpers. The soil-pages and print-selection classes each define Find, Click and [When], and the soil-pages one has a SQL Execute. PrintSelectionTests opens its own OleDbConnection inside NewProject. The copies do not agree. SoilModelTests' Execute runs the SQL and then calls main.OpenProject(main.Project.FullPath), while SoilPagesTests' Execute only runs the SQL. I'm moving all of these into one Friend module so every wizard test class sees a single version.

For Execute, the shared version runs SQL only. Reopening is a separate step, and PrintSelectionTests already reopens on its own with main.OpenProject(file). So in SoilModelTests each call site that depended on the reload gets an explicit main.OpenProject(main.Project.FullPath) right after Execute. That covers the end of NewProject and the point after the UPDATE of x0_QuestionResults, just before RunSoilModel. Without it, the test would run against the project as loaded before the update, and the check after the answer change would mean nothing. Any other Execute callers in SoilModelTests still need a look for the same dependency. Each class keeps its own class-specific helpers, such as IsMessage, Tree, Member and Page. The existing tests are the check: they should pass unchanged and still drive the same dialogs.